When My Room finishes setup before the welcome voice-over has loaded, the room is never entered, or at least entry does not wait for the welcome sound to become available. Once the welcome sound finishes loading after a successful setup, the room should proceed to enter. That way users are not left stuck on the loading state just because the audio arrived late.

Today, when setup reports success, the code calls Enter() once. The doc comment on OnSoundLoaded says EnterDelay checks for the welcome sound separately, so the handler does nothing when SOUND_WELCOME loads. That leaves a race. If setup completes before the welcome sound is ready, the first Enter() attempt probably cannot finish its delayed entry, and nothing tries again when the sound later arrives.

I'll remember that setup succeeded in a new boolean field, set alongside the existing Enter() call. In the SOUND_WELCOME branch of OnSoundLoaded, I'll call Enter() again when that flag is true. I'd rather do this than poll, because the sound-load callback already exists and fires at exactly the right moment. If the sound loads before setup finishes, the flag is still false and nothing happens; setup's own Enter() covers that order.

One edge case needs a look: both paths may call Enter(). The existing hasEntered field probably guards against entering twice, and I need to confirm Enter() respects it. A test should cover both load orders and assert that the room is entered exactly once.